The G Suite admin actions (moving devices to an OU, handling lost devices, resetting an integration, updating a device, deprovisioning pending devices) can be called without a signed-in user, even though they act through a trusted service session. They should only run for signed-in users. These endpoints also sometimes report success when the Google operation actually failed, for example after access is withdrawn in Google or when a device no longer exists there. A missing device list can also make a call fail before it is handled. Callers need results they can trust.

Every action here opens a trusted census session under the service logon and then reaches Google. The comments say they are meant to be run by a site admin, and that nothing filters them because of that. Yet UpdateDevicesOU, OnLostDevices, Reset, UpdateDevice and DeprovisionPendingDevices have no attribute that requires a signed-in user, so an anonymous request reaches all of that work. The plain fix is to put [Authorize] on each of these actions and reword the comments so they point at it. I am not adding a per-action role check in the body. Other controllers changing alongside this one use the same attribute-based approach, so this keeps to one pattern.

The second problem is how results are reported. In UpdateDevicesOU and OnLostDevices I assign the awaited result of gClient.OpenDirectoryService straight to response. When the directory opens, that object has Result true. If the later move or disable fails, nothing resets it, so the caller sees success even though Google rejected the operation. A revoked token is one way this happens: the stored token still opens the directory and then the move fails. A device ID Google no longer knows is another. I will keep the open result in its own local, openResult, and branch on it. On failure it becomes the response. On success, response keeps its own state and only changes where a step really succeeds ("OUs updated", etc.). In OnLostDevices that state starts as a fresh StandardResponse. In UpdateDevicesOU I expect it also starts as a failure default, but I still need to confirm that.

UpdateDevicesOU logs request.Devices[0] before the try block. If Devices is null or empty, that throws outside any handling. I am switching the log to request.Devices?.FirstOrDefault() so the message just shows an empty ID. OnLostDevices still indexes request.Devices[0] inside its try. There the catch handles the exception, so I am leaving that line alone.

Reset ignores the return value of OpenTrustedSession and calls gClient.Reset even when the session did not open. I will wrap the reset and the success fields in that check, so a failed open leaves the result as a failure. CloseSession still runs afterwards either way, as before. In the method just before UpdateDevice, the outer check can fail, and then response is returned without ever being given a meaningful failure. I will add an else branch that sets Result false, the NotEnabled redirect, and a message pointing at the event log. The branches that already send callers there when the integration isn't usable probably do the same.

The Google client library is being hardened at the same time: token audience validation, null-tolerant device and OU lists, and FirstOrDefault in its own log line. So this controller work only has to handle results correctly; it does not need to defend against those shapes.

Tests should pin several things. An anonymous UpdateDevicesOU returns nothing and leaves the device's OU unchanged. An authenticated call moves it and reports "OUs updated". After the stored access and refresh tokens are revoked, the same call reports Result false. OnLostDevices on an asset whose ExternalID Google doesn't know reports Result false. Reset without a user gives 401 and keeps the stored token, and with an admin user it succeeds and clears the token. The test helper needs a user parameter, defaulting to an admin, so the existing posts keep passing.